The printed involved-persons subreport misbehaves in several ways. When a report layout leaves out the main label or some of the due/start/end date labels, printing fails with null reference errors. Every detail row prints on a red background. The "highlight new involved" setting does nothing for the responsible-person picture box. New items' date labels also do not get the highlighted look the rest of the row has. Printing should work for any of these layouts, the background should be transparent, and new involved entries should be highlighted consistently.

Several failures come from assuming controls always exist. When an attribute label (short or long) or the dates panel is placed beside the picture box, its Y position comes from lXrLabel.LocationF.Y. In the date section, each date label that is not needed is hidden in its `else` branch. Both paths dereference a control that can be null when the layout does not contain it. In the positioning code I fall back to the control's own current Y when lXrLabel is null. That leaves the control where the layout put it instead of guessing a position. In the date section, each `else` becomes `else if` with a null check, so a missing label is skipped rather than hidden.

The detail band's back colour is set to Color.Red after the rows are built. That is clearly a leftover debugging aid, and it is why every row prints red. It should be Color.Transparent so the report's own styling shows through.

Highlighting the responsible-person picture box never runs. lXrInvolvedIsResponsiblePictureBox_BeforePrint checks `sender.GetType() == typeof(XRControl)`, which only matches an exact XRControl. The sender here is a picture box, which is presumably a subclass, so the exact-type test is always false. An `is XRControl` test is what was meant, and it also matches the `as XRControl` cast right after it. The same handler, and a second BeforePrint handler further down, cast `this.MasterReport.MasterReport` to SubReport_ReportItem. For this subreport the item report is probably the direct parent. Going up two levels would give the wrong object, so the cast fails or hits the wrong report. Both places should use `this.MasterReport` directly. I still need to confirm that the nesting is the same for every place this subreport is embedded.

For new involved entries, the date label goes through a branch that only applies font overrides when Font_NewItemContent_ReportItemFontUsage is not ritfNone. So the label never gets the colours the rest of the new item has. I want to give the label a base style built from _xrControlStyle_PostAppointment's Font, ForeColor and BackColor before the font switch runs. I create a new XRControlStyle instead of assigning the shared instance. The switch that follows probably adjusts the label's style, and changing a shared style object would leak into every other control that uses it. The cost is one small object per label, which is fine. This only applies in the branch where the item is new and not history, so completed or historic formatting is unchanged.

The edge cases to watch are these: a layout with no main label, where attribute labels keep their designed Y; a layout missing any subset of the four date labels; and the "apply new style to completed" path in the second handler, which depends on the same corrected cast. Nothing else in the file needs to change for these fixes.

Tests should print a report whose layout omits lXrLabel and some of the date labels, and confirm that no exception occurs and the remaining controls keep their positions. They should check that the detail band's BackColor is Transparent. With HighlightNewInvolved on, a new involved entry should get its picture box handled and its date label styled with the post-appointment font and colours, while a history item should not. They should also check that changing the date label's style does not alter _xrControlStyle_PostAppointment itself.